EZMapLeveler wrappers leak a GC handle. The handle is never freed when a constructor fails or when the native object is disposed, so every such wrapper stays pinned in memory and is never collected. The handle should be released once the native object no longer refers to it.

EZMapLeveler allocates `_gcHandle` so the native side can refer back to the managed wrapper. Today nothing ever frees it. When the native constructor throws, the catch blocks only call `GC.SuppressFinalize(this)` and rethrow. The disposal path runs the memory-policy switch and also leaves the handle allocated. A handle that stays allocated keeps the wrapper reachable, so it leaks.

I will free the handle in both constructor catch blocks, before suppressing finalization. In disposal I will free it after the memory-policy switch, because that is the point where the native object no longer holds the handle. Freeing it any earlier could leave native code with a dangling reference. Each free is guarded by `IsAllocated`, which probably covers a failure that happens before allocation and also a repeated dispose. On the dispose path I take `objectAssignerLock`, which probably keeps the free from racing object assignment; how that lock is used elsewhere still needs a look.

A test should check three things: after dispose the handle is no longer allocated, after a failing constructor it is no longer allocated, and a second dispose does not throw.